In the property inspector view model, the rule for deriving a model's displayed type is written out twice: once when the type is first set, and again when checking whether the model passed from the browser has a different type. A comment says they must match, but nothing keeps them in sync, so a change to one could silently break change detection. The primary key getter's undo/redo branch is also awkward, testing for a null model twice in a confusing order. Both should say each rule once, with no change in behaviour.

Today SetModelType resolves modelM and writes the modelType field. It uses the template name extracted from FullModelType when that is present, and otherwise falls back to ModelType. A Connector implementation overrides either result. Further down, where the browser hands over a model, the same three-step rule is repeated inline to build newModelType, and the result is compared against modelType before the ModelType property is assigned. The comment there says the two are derived the same way, which is only true for as long as someone keeps them identical by hand.

I will pull the rule into one static helper that takes an IModel and returns the string. SetModelType then just assigns its result, and the comparison site calls it too. Calling SetModelType at the comparison site is not an option, because it writes the backing field directly. That would overwrite modelType before the comparison and skip the ModelType property setter that currently runs when the type differs. A pure function that returns a value keeps the compare-then-assign order intact. The edge cases must stay exactly as they are: a null FullModelType falls back to ModelType, and "Connector" wins even when FullModelType is set.

In the primary key getter's else branch, the code currently checks that modelM is non-null before the undo/redo comparison, then checks it for null again just to return primaryKey. I will move the null return first, so the comparison no longer needs its own null guard. The outcomes stay the same. A null modelM returns the stored primaryKey. Otherwise primaryKey is refreshed when PrimaryKeyInfo differs, and OriginalKey is returned. Tests should cover four things. A Connector with a FullModelType yields "Connector". A null FullModelType yields ModelType. A changed type from the browser still updates ModelType. The getter returns the stored key when modelM is null.